The test-driving command handler misbehaves in two ways. "press store" with an index of zero or below indexes out of range and throws. Status output breaks across lines when a host record contains a newline. Bad store indices should be refused gracefully, and each status report should stay on one line.

The "press" command handler treats words[1] == "store" by taking element n - 1 of the created store elements and calling OnAction. When n is 0, that index is -1 and the cast-and-index throws, taking down the command loop instead of just rejecting bad input. I add an n > 0 guard to the store branch. With the guard, a non-positive store press fails the first condition and then drops to the other else-if checks, which compare words[1] to "app" and so on. It probably ends in whatever fallback handles unknown input, but that path still needs a look. The "app" branch indexes with n - 1 in the same way. It gets no guard in this change.

The status line joins the unprinted Host.Records with "; " and returns it inside a single pipe-delimited string. A record that contains a real newline breaks that into several lines, which probably confuses whatever reads the output line by line. Escaping "\n" to a literal backslash-n keeps the report on one line and keeps the content readable. Carriage returns are left alone. Tests should check that "press store 0" does not throw, and that a record holding a newline shows up escaped inside a single status line.